The state-change methods on the camera, game manager and tutorial are misspelled as SetSate and Setstate. The background, button and input subsystems already use SetState. Callers have to remember which spelling goes with which subsystem, and typos creep in. Unify all of them on SetState.

Main pushes a new Main.State to its subsystems in two places: the reset-to-menu path and the general broadcast. Today those calls mix spellings. _BackGround, _Button and _Input take SetState, _Camera and _Tutorial take SetSate, and _GameManage takes Setstate. Nothing is broken at runtime. The names are simply inconsistent, which makes the broadcast hard to read and easy to get wrong when a subsystem is added.

I'll rename the methods in CameraScripts, GameManage and Tutorial to SetState and update both call sites in Main. A plain rename with no compatibility alias is enough. These are ordinary C# methods, so the compiler will flag any caller I miss. I'll still search the project for other callers of the old names, and for any reflection or SendMessage-style string lookups, which the compiler can't catch. The doc comment on CameraScripts mentions SetSate and needs the new name too. Behaviour must not change, including the menu path where the tutorial is deliberately not told. A compile plus a menu→game→tutorial round trip should confirm that.